The round-trip ink test confirms reloaded strokes by reading pixel colours at fixed coordinates on the rendered page bitmap. That check is brittle and depends on rendering details. It should instead confirm that the saved lines survive a reload, in a way that does not depend on pixels.

After reopening the document and calling Loaded on a fresh PDFAnnotInkUtil with the same Username and UserId, the test renders GetPageBitmapNew. It then checks that three points are reddish (R above 200, G below 100) and that two points between the strokes are exactly white. This ties the test to the renderer's anti-aliasing, line width, colour and page scale. Any rendering change breaks it even when the load logic is correct.

I want to check what really matters: the earlier lines are loaded into ink2, so the next save keeps them. I'll draw one more stroke with the existing Stroke helper at y=600, away from the old ones. Then I'll re-read client/u1/42.fdf and count "/InkList" occurrences, expecting 4, the three loaded plus the new one. If loading failed, the save would probably write only one. The count relies on each saved stroke producing exactly one /InkList token, which the earlier part of the test probably already assumes when it checks the fdf.